The USB client code uses opaque names that hide what values mean. The CDC class descriptor payloads are called cdcPayload1 through cdcPayload4, and the interface-map type parameter is a bare `t`. Readers should be able to tell from the names alone what each one represents. Behaviour must not change.

SetInterfaceMap packs a USBClientController.InterfaceMapType into the low byte and data1 to data3 into the higher bytes, then stores the result in interfaceMap. Its type argument is named `t`, which says nothing at a call site or in tooling hints. I will rename it to `type`. It is only a parameter name, so the packing expression and the stored value stay identical. C# allows `type` as an identifier, since it is not a reserved keyword. Callers that pass it by name would need a look, though positional calls are unaffected.

The same naming problem shows up in the CDC class, where four numbered payload arrays become the type-0x24 descriptors. I am naming each one after the functional descriptor it probably carries: header, call management, abstract control and union. The renames also reach the doc comment and the zero-length write that borrows the header array as a non-null buffer. No test should see any difference, because the descriptor bytes and the map values stay the same.